In the select-by-search test, if adding a condition or clicking the accept button throws, the modal search form stays open and the whole test run hangs. A failing step should surface as a test failure without leaving the form open.

The timer tick handler stops the timer and grabs the last open form, taking it to be the search dialog. It then calls AddCondition twice, for Name contains LIGHT and for ObjectType is Light, and clicks the AcceptButton. The form was probably opened modally through SelectFormCreator. If any of those calls throws, for example because a control isn't found or AcceptButton is null or not a Button, nothing closes the dialog. The modal call never returns and the test blocks forever instead of failing.

I'll wrap the three steps in try/finally and close the form in the finally block when search.Visible is still true. On the normal path PerformClick probably already dismisses the form, so the Visible check keeps me from closing it twice. I'm using finally rather than catch so the original exception still propagates and the test reports the real failure. A test should confirm that a thrown step ends in a failure, not a hang.